In the ship turret/barrel rotation code, the local Euler angles of the transform are kept in a variable called `ler`. The name is cryptic: someone reading the yaw and pitch clamping logic cannot tell at a glance what the value represents. That makes this already tricky angle-wrapping code harder to review and maintain. The variable should get a descriptive name that says what it holds. Behaviour must stay exactly as it is, with the same clamping results for both turrets and barrels.

After `Quaternion.RotateTowards` moves the transform toward its target by `strength * Time.deltaTime`, the code reads `t.localEulerAngles` into `ler`. It then clamps one axis. For a "turret" it limits the y component using `localYawMiddle`, `minLocalYaw` and `maxLocalYaw` when `horizontalArc > 0`. For a "barrel" it limits the x component using `minAngle`, `maxAngle` and `limitMiddle`. There is a special branch for when `minAngle > maxAngle`, which handles wrap-around, and a plain greater-than/less-than clamp otherwise. The only problem is readability. `ler` does not say it holds the local Euler angles, so every comparison makes the reader look back to where it was assigned.

The fix is to rename `ler` to `localEuler`, which matches the property it copies. I considered dropping the local and reading `t.localEulerAngles` directly at each use. I'm rejecting that because it re-queries the transform many times, and it could shift meaning if anything wrote to `t` between the reads. Keeping a single snapshot in a clearly named local keeps the logic identical.

This is a pure rename within one method. Every use in the turret and barrel branches has to change together so nothing still refers to `ler`. Every comparison operator and bound stays as it is, including the `<=` in the `maxLocalYaw` branch and the `limitMiddle` split. No other file should reference a method-local name, so nothing else needs to change. Any test only needs to confirm the clamped angles are unchanged for both types, including the wrap-around case where `minAngle > maxAngle`.